The test console's "key" command holds a key for only a single frame, so there's no way to simulate holding a key longer, as a player would. Users want to say how many frames the key stays held (default one) so longer presses can be exercised.

Right now the "key" case parses `arg` as a `KeyCode`, calls `Engine.Hold(key)` and steps once. A press therefore lasts exactly one frame. I want an optional frame count after the key name. Because `arg` probably holds everything after the command, I'll parse `words[1]` for the key and `words[2]` for the count, guarding on `words.Length`. A missing or non-numeric count falls back to 1. `Engine.Hold` needs an overload or new parameter taking the frame count, so that the engine keeps reporting the key as held for that many frames. That change still needs doing in the engine. Then I step that many times, stopping early if `Engine.quit` is set. A key like Escape can quit, and further steps after that make no sense.

The usage text gets "[FRAMES]". The Escape handlers in the menu scripts are switching from `GetKey` to `GetKeyDown` at the same time. Holding Escape for several frames should then fire once, not every frame. Tests should pin the default of one step, a held count, and an early stop on quit.